Small fonts built from a TrueType face with the font compiler come out broken. At 6x8 a character such as H loses a stem, and the bar of "-" shrinks or disappears. Thin strokes should survive conversion so that small generated fonts stay readable.

Glyph turns a rendered bitmap region into column-packed bytes. It sets a bit only when a pixel has alpha above 127 and brightness below 0.5. The problem is probably the renderer: libgdiplus draws text anti-aliased whatever the hint, so a one-pixel stroke at small sizes lands as mid-grey. Anything lighter than 0.5 is dropped, which is why stems and bars vanish. I don't want to fight the renderer's hinting, since it ignores it. I'll raise the brightness cut for rendered text instead, so that anything darker than light grey counts as ink. I'll add a parameter with a default of 0.5, so callers that convert real bitmap images keep their current behaviour. The rendered-font path passes a named constant of 0.8.

The existing test compares each glyph pixel against brightness below 0.5, so its threshold has to move to 0.8. A new test should build "H-|" at size 6 in a 6x8 cell. It should check that both halves of H have a column with at least five lit pixels, and that "-" lights at least three columns.